Across the FenteLor data classes, SetMaxnumKey and the table-definition builders store each result in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical files. The code should read directly, with behaviour left exactly as it is.

In itemdatarelease, SetMaxnumKey checks whether releasenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey for LegacyKeys.ReleaseNum, puts the result in a local named key, and copies that into releasenum. The table-definition method builds a TableDefinition named "itemdatarelease" with DbSpace.Primary, typeof(itemdatarelease) and "dranerel", stores it in tableDef, and returns it. Neither local is used anywhere else, so each one only adds a line. I'll assign the generator result straight to the field and return the new TableDefinition directly. The zero guard and every constructor argument stay exactly as they are.

The same pattern, sometimes written with var or a different local name, shows up in caseuserprefs, caseusertabs, doctracmessages, aicapconfig, fcmrisk, ammeeting, the rcmar classes, ammeetingtag, and probably others. I'll apply the same rewrite everywhere it appears. The existing comments, such as the note that the table name must match the class name, stay in place. Nothing about behaviour or types changes, because GenerateLegacyKey's return value is assigned as before. Existing tests for key assignment and table definitions should keep passing with no edits.